The Swagger document filters are created by Web API itself rather than through the Autofac resolver. Because of that, they cannot get the services that StartUp's Configuration registers. They need access to that same container so the API description can use the application's registered dependencies.

Right now the OWIN entry point builds the Autofac container into a local variable. It passes it to Web API through AutofacWebApiDependencyResolver and then lets it go. Anything Web API resolves through the dependency resolver gets injection. The Swagger document filters are an exception: they are probably constructed by type without any injection, so there is no route from them to the registered services. The simplest fix is a static, read-only-from-outside Container property on StartUp, assigned right after builder.Build(). The filters can then resolve what they need from it. A separate filter-specific registration or a second container would duplicate the registrations, including RegisterLegacyTenantDependencies.

The edge case is timing. The property is null until Configuration has run, so a filter invoked earlier would fail. It is also overwritten if Configuration runs again. A test should confirm that after Configuration, Container holds the same instance the resolver wraps.